The view code-behind that handles plugin tab order and tab names refers to the settings result status with the fully qualified name BELBELIO.Core.Resources.Models.ResultStatus at every check. That happens in settings loading, in saving tab names and in saving tab order. The long names make the conditions hard to read, and the multi-line return expressions are awkward to scan. I want these status checks to read cleanly, like the rest of the file, which already imports its namespaces. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Today the file imports BELBELIO.Core.Resources.Common and BELBELIO.Core.Resources.Services but not BELBELIO.Core.Resources.Models. So every comparison against ResultStatus spells out the whole namespace. That covers the load path that checks settingsResult before reading TabOrderSettingKey and TabNamesSettingKey. It covers the tab-name save that checks current and currentNames, where both Success and Missing are accepted. It covers the final Set-then-Save expressions in the name save and in SaveTabOrder. The chained returns wrap across several lines mainly because of the qualified names.

I plan to add a using directive for BELBELIO.Core.Resources.Models and replace each qualified reference with the plain ResultStatus. I prefer this to a type alias or a local helper such as an IsSuccess method. The namespace import matches how the other namespaces are brought in at the top of the file and needs no new identifiers. A helper would also change the shape of the conditions more than the task asks for.

The main risk is a name clash. If any other imported namespace, such as Common, Services or the PluginHost services, or a WPF namespace, also defines a type named ResultStatus or another type that Models defines, the short name becomes ambiguous and the build fails. That still needs a look, and the compiler will report it if it happens. Models probably also holds other types used here under qualified names. Those could be shortened too, but I'm leaving them as they are unless they turn up. The logic must stay untouched. The && ordering keeps its short-circuit, so Save still runs only when Set returns Success. The currentNames check still accepts both Success and Missing. The null checks on Data stay in place. No other file needs to change.

Since behaviour shouldn't change, existing tests should pass as they are. If tab-settings tests exist, they should confirm three things. Saved order and names apply only on a successful load with non-null data. A Missing names result still allows saving. A failed Set stops Save from being called in both the name and order save paths.